When the row-convert-column job fills values into every sheet, plain numbers such as a score of 90 come out as text cells instead of numbers. Formulas and dates already come out right. Numbers should stay numeric so the output can still be summed and sorted.

Today the fill loop resolves the source type, using `CachedFormulaResultType` for formulas. For numerics it calls `SetCellValue(source.NumericCellValue)`. A second, separate `if` then checks "numeric and date-formatted" to copy the style. The boolean and text branches hang off that second `if` as `else if`/`else`. So a numeric cell that is not date-formatted fails that condition, fails the boolean check, and lands in the `else`. That writes `FieldReadHelper.CellText(source)` over the number. Dates survive only because they match the style condition. I will make numeric one branch: set the value, and copy the style only inside it when `DateUtil.IsCellDateFormatted` holds. Boolean and text then follow as a real else-chain. Adding a "not date" guard to the text branch would also work, but it keeps the fragile split.

For the test, I'll extend the existing multi-sheet case with a third row holding 90.0. It should assert that the filled cell's `CellType` is `Numeric` on both sheets. The formula and date assertions stay in place so the restructure doesn't regress them.